On the stock adjust screen, switching the variant or item type quickly can leave the on-hand total and the batch or serial pick lists showing the wrong thing. Each refresh fetches balances, batches and serials asynchronously. An older refresh that finishes late still writes its results, so the lists can mix entries from two variants or show a stale size's stock. Only the most recent selection should populate the total and the pick lists, so that a user cannot pick a batch or serial from the wrong size.

The refresh method awaits `_inventory.BalancesAsync`, then narrows the rows to the product and the chosen variant. For an issue it then awaits `BatchesInStockAsync` or `SerialsInStockAsync` and fills `BatchChoices` or `SerialChoices` inside a foreach over the awaited result. Nothing ties a run to the selection that started it. If the variant or type changes while a call is in flight, a second refresh starts, and both later write to the same collections. The older one may finish last and overwrite the newer one, or add entries on top of it.

The class already uses `_searchTicket` for this kind of race in search, so I follow that pattern. I add an `int` ticket for the pick lists and increment it when a refresh starts, capturing the value locally. After every await I compare the captured value to the field and return if a newer refresh has taken over. I put that check right after each await and before any collection is touched. That is why I first await the batches or serials into a local instead of awaiting inside the foreach. A cancellation token would also work, but it would mean threading tokens into the inventory service, and the ticket keeps the change local. The early return before the ticket bump, when there is no product, stays as it is.

A test should start one refresh, change the variant before the first one's fetch completes, then let the first one finish last. The total and the batch or serial lists should reflect only the second variant, with no duplicated entries.